The static field getters on the nested `__c` class inside `NSec3Record` copy the pointer they read into a second local, `intPtr2`, and then work only with that copy. This appears in the getters for `__9`, `__9__27_0`, `__9__27_1` and `__9__27_2`. The extra variable adds nothing and makes these accessors noisier than they need to be. It also puts them out of step with the tidier style being brought to sibling record classes such as `NSec3ParamRecord`. The getters should use the pointer directly. Their behaviour must stay exactly the same: null when the field is zero, otherwise the pooled wrapper.

Each of the four static getters on `NSec3Record.__c` does the same thing. It declares `intPtr` and fills it through `IL2CPP.il2cpp_field_static_get_value` using the field info pointer. It copies `intPtr` into `intPtr2`, compares `intPtr2` with `(IntPtr)0`, and then either returns null or calls `Il2CppObjectPool.Get<T>(intPtr2)`. The copy is never changed, so it is a pure alias. Nothing is broken here; the need is readability and consistency.

My plan is to drop the alias and refer to `intPtr` in both the comparison and the `Il2CppObjectPool.Get` call. I'm keeping the explicit `if`/`else` that assigns `result`. I could fold it into a ternary, as the `NSec3ParamRecord` getters do. But that would change more structure than this cleanup needs and would make the two shapes harder to compare. Removing the alias is the smallest edit that clears the noise, and it leaves control flow alone. The generic type arguments stay as they are: `NSec3Record.__c`, `Il2CppSystem.Func<byte, string>`, `Il2CppSystem.Func<int, int>` and `Il2CppSystem.Func<int, ResourceRecordType>`. The field info pointers do not change either.

Behaviour should be identical. A zero pointer still gives null, and a non-zero pointer still goes through the object pool. `intPtr` is written once by the out-style call before it is read, so removing the copy cannot change what value is seen. I still need to check the setters and any other getters in this class that follow the same alias pattern. Related files are getting similar treatment, such as the redundant casts in `NAPtrRecord` and the `?? null` fallbacks in `NSecRecord`. I'll keep this file to the alias removal unless I find the same redundancies here too.

A test for this should cover both branches of each getter. When the static field is unset, the getter returns null. Once a delegate or instance has been stored, the getter returns a wrapper around that same native pointer. Round-tripping through the setter and getter for `__9__27_0` and its siblings would confirm that behaviour is unchanged.